Editing table data in the grid loses or misplaces values under Mono. Three cases show it. After typing an Id into the new row and pressing Tab, the typed text ends up written into some other row. Picking a customer in the lookup combo by typing a key instead of clicking is never saved. Clicking "Add new" while a cell is still being edited drops the half-typed value. Users expect every keystroke-driven edit to land in the row they typed it in and to survive a save. Each of these scenarios should have a regression test.

Today the add-new button calls actualCm.AddNew() directly on the currency manager. That grows the list without the grid first committing the cell it is editing, so the value being typed (say "Rob" in a Customers Name cell) is lost. If I set dataGrid.CurrentRowIndex to actualCm.Count instead, the grid moves onto its own new row. That is the normal navigation path, so it ends the edit in progress before anything is appended. I would rather route the action through the grid than try to commit the edit by hand, because the grid already knows how to close its column editors.

The Tab problem is Mono-specific. X11 delivers the WM_KEYDOWN for Tab, and the grid moves on. Then the WM_CHAR (0x102) for Tab arrives at the edit TextBox the grid just left. That box still holds its text and writes it into whichever row it is next shown in. The narrowest fix is to override ProcessKeyPreview on the form and swallow only WM_CHAR carrying Keys.Tab, handing everything else to the base. Swallowing the keydown too would break the navigation itself, so the check must stay limited to the character message.

For the combo, comboBox_SelectionChangeCommitted is what pushes the choice into the bound row. Mono probably raises SelectionChangeCommitted only for mouse picks, so a typed key never reaches it. Hooking KeyPress to the same handler covers keyboard selection. The handler takes (object, EventArgs), so it should bind to a KeyPressEventHandler, though I still need to check what it reads from the combo at that moment.

Tests belong next to the existing ones, with a small Columns helper that reaches CurrentTableStyle.GridColumnStyles. The first test types "21" into the new row's Id box, feeds 0x100 then 0x102 for Tab through ProcessKeyMessage, and moves around the grid. It then asserts the Id column reads 10,11,21, so nothing leaked into another row. The second test sends OnKeyPress('2') to the CustomerId combo on row 0, moves off, saves, and checks Orders Id=10 has CustomerId 2. The third types "Rob" into a Name cell, clicks add new, saves, and expects "Ann,Rob".